Several record-to-configuration handlers repeat the same block of code to merge a record's entries into the shared data source under their data type. One shared behaviour is wanted, so every handler keeps earlier records' entries and replaces an entry only when the record Uuid matches.

In the CACertificatesData handler, the current code first checks whether the data source already holds an entry for that type. If the entry is a Dictionary<Guid, List<string>>, it sets the record's Uuid entry in it. If the entry is something else, it replaces it with the record's allData. If there is no entry, it adds allData. Handlers for AstroTTSAnncsData, WoCConfigFile, LanguagePackData, ApkApplicationData and others repeat this block with only the data type, element type and variable names changed. That makes divergence easy. I plan to add a protected static generic helper on the base handler class, which already declares MergerWithParent. It takes the dictionary each handler already builds, not a Uuid and value pair, so every call site becomes a single line.

The helper uses TryGetValue with an "as" cast. A missing key, a null value or a dictionary of the wrong type all lead to storing recordData itself, which matches the current fallback. Otherwise it copies every entry of recordData into the existing dictionary, overwriting any matching Uuid. Each handler appears to put only its own record into allData, so behaviour should stay the same.

Tests should pin down four cases:
- The first record creates the entry.
- A second record with a different Uuid keeps the first.
- The same Uuid replaces the earlier entry.
- A value of a mismatched type gets replaced.